The object preview dialog no longer compiles against the renamed engine and settings enums. It still asks for application settings under the old key and sets up its preview camera with the old view, camera-type and positioning values. It needs to use the current names so the dialog builds, and so the preview camera behaves like the one in the other dialogs.

Right now the constructor reads application settings through `SettingsType.ApplicationSettings`. Elsewhere in the codebase that key has been unified as `SettingsType.Application`; other view models used spellings such as `AppSettings` or `Applicaion`. When an object is loaded, the dialog builds a `Camera` with `CameraViewType.Perspective` and `CameraTypes.Target`. It then calls `CameraToObject` with `PositioningTypes.Solid`. The camera manager now uses `CameraViewType.Free` for 3D views and `CameraTypes.Camera3DCrystalBall` / `Camera3DFps` for camera types. That makes the old values wrong, and probably missing outright. I map the settings key to `Application` and the view type to `Free`. I map positioning to `Positioning`, matching the sibling dialog that goes through the same rename.

The camera type is a real choice, not only a rename. `Target` has no obvious new counterpart. I pick `Camera3DCrystalBall` because the sibling dialog does the same and a preview should orbit its object. The camera manager checks for that type to decide when to fall back to FPS, so the choice affects interaction. The `From`/`To` values stay as they are, because they only seed the clip planes. A test should open the dialog, load an object, and confirm the settings cast succeeds. It should also confirm the camera ends up crystal-ball and framed on the object.